Pressing "begin count" sometimes sends nothing. The counter stays at zero because the worker thread can start before the continuous-test flag is turned on. The first send should always happen, and repeats should continue while counting is enabled, so the continuous test behaves reliably.

SetContinueTest loops while Is_Count. Each round reads the send box on the UI thread (hex or text, depending on check_sendbox_hex), sends it, increments countNUM, updates label_countNUM and sleeps 500 ms. The comment I'm writing records that button_begin_count_Click sets Is_Count only after it starts the thread. So the worker can test the condition while it is still false and exit without sending anything. That is a race, and its result depends on thread scheduling.

I could reorder the click handler so the flag is set before the thread starts, and I should still check that handler. But turning the loop into a do-while makes the worker itself guarantee one round no matter when the flag flips. Later rounds still depend on Is_Count, so stopping works as before, apart from that guaranteed first send. A test should pin down that one click produces at least one send and a count of 1.